When saving a secure credential, the description typed into the editor is dropped. Reopening the credential shows an empty description field. Users need the description to persist and show up again in the editor, because it explains how the credential should be used and how it differs from others of the same type.

Right now the credential editor builds its description text area with no initial value. On save it passes null in the description slot, so whatever the user types is thrown away. The read side is also missing a piece: CredentialSelect in the data context pulls Credential_Id, name, configuration XML, application and environment columns, and AllowFunctionAccess_Indicator, but not c.Description_Text. So even a stored description could never reach the page. I'm fixing both ends. The select gets c.Description_Text, the row class gets a matching Description_Text property, the editor sets the text area's Value from cred?.Description_Text, and the save call passes fldDescription.Value instead of null.

Adding the column to the shared select string means every query built on it maps the new column. Other readers probably need no change. I still need to check that the Credentials table actually has Description_Text and that the save procedure stores the argument. The test should post a new username/password credential with a description, then check three things: the password is not in the plain Configuration_Xml, the edit page shows the description again, and the view page shows the password.